On the TELDANIA serial settings page, typing a negative number such as "-1" into the Timeout or Retry spin box causes an error instead of restoring the last accepted value. Empty or too-long text already gets that treatment. Negative or otherwise unparseable entries should be handled the same way, so the page stays usable and saves a sensible value.

Both the timeout and retry handlers only parse the text when its length is from 1 to 3 characters, and they call uint.Parse on it without a guard. A string like "-1" passes the length check, and uint.Parse then throws, probably an OverflowException, and never reaches the branch that puts back decTimeoutOldVal or decRetryOldVal. Any non-digit text of up to three characters fails the same way. The length gate only ever screened out empty and overlong input.

I'll replace the "non-empty" half of the condition with uint.TryParse, still under the three-character limit. Empty text fails TryParse anyway, so it still falls through to the replacement path. Negative or junk text now goes there too, the same route the comment already describes. I prefer this to wrapping Parse in try/catch because TryParse also handles the empty case, so the check reads as one condition. The in-range check on save (1 to 127 for timeout) is unchanged. I'll update the comment to mention negative text. In the shared spin-box test, the TELDANIA udRetry case should use "-1", so it checks that a negative entry reverts on save and doesn't throw.